Slow Motion removes its haste modifier by walking the player's spell slots again once the effect ends. Two things go wrong. A spell bought or swapped in during the effect gets a modifier removed that it never had. A spell sold or moved out during the effect keeps its haste for good. The cleanup should undo exactly the spells that were hasted at cast time.

Right now the cast walks Spells.Spells and skips this spell itself and empty slots. It resets each other spell and adds the haste multiplier. It then yields while the effect runs. At the end it walks Spells.Spells a second time with the same skip rule to take the modifier off. This assumes the slots did not change in between. If the player equips, sells or swaps spells mid-effect, the second pass strips the wrong set.

I'll record each spell as it is hasted in a local list inside the cast. The cleanup will loop over that list instead of the slots. The check against the spell itself can go from that loop, because that spell was never added. The null check stays. A hasted spell that was sold since is probably destroyed, and Unity's == null would be true for it. BerzerkSpell has the same bug and needs the same fix. It has an OnUnequipped path, so its list has to be a field and be cleared afterward. A test should haste a spell, sell or swap it mid-effect, and check that its stats return to their base values once the effect ends.